Changing the master, speech or effects volume in the options does not change how loud the sounds actually play. The per-mixer sources should follow the saved settings when the game loads and when a slider moves, so players can balance or silence the audio.

When the options load, each setting's Set receives the saved value from GetSoundVolume. When the player drags a slider, setting.Set(percent) runs. As far as I can tell, neither path reaches the AudioSource behind each entry in SourcesByMixer, so their volume never changes. I will recompute every source's volume after both paths. Each source plays at master times its own channel. The Speech mixer uses SpeechVolume, and every other mixer falls back to EffectsVolume. A lookup over settings returns 1 if a parameter has no entry, so a missing setting counts as full volume in the product instead of muting that source.

Music plays through a separate player whose fade writes source.volume directly. That player needs its own fade level, multiplied by the master and music volumes each frame, so a fade does not overwrite the setting. Tests should check that a speech source follows master×speech, an effects source follows master×effects, and that a fade stays scaled by the saved volumes.